Failures caught in the client engines and editors are logged under several different severity names for the same situation: some use an "Exception" severity, others spellings such as err, error or ERROR. This makes log output inconsistent and hard to filter, because one kind of event, a caught exception that is logged and swallowed, appears under several labels depending on which file produced it. Every one of these catch-and-log sites should report at the same single error severity, so anyone reading or filtering the logs sees caught failures in one place.

In this file every tag operation (DisableHiHi, DisableHi, the deviation, watchdog and freeze enable/disable methods, and EnableBooleanTrue/EnableBooleanFalse) wraps its work in a try/catch. The catch logs the exception through Logger.Log with LogLevel.MessageSeverity.Exception and a "TagsClientEngine.<name>" string, then returns. Nothing is rethrown and nothing is returned, so the log entry is the only trace a failure leaves. The severity on that entry therefore carries real weight.

The problem is not in this file alone. Sibling files in Kernel.Clients log the same kind of caught exception with MessageSeverity.err, MessageSeverity.error or MessageSeverity.ERROR. EventsEditor and Suite.Dialogs pass MessageSeverity.Exception with a MessageData. So "an exception was caught and logged" is spread over at least four severity names. I want one name, and the properly cased Error is the obvious pick. It reads as a severity rather than a type name, and it matches what the err/error/ERROR variants were evidently trying to say. I am not keeping Exception as the canonical value. It collides in meaning with System.Exception, which sits right next to it in every catch block, and it describes where the entry came from rather than how severe it is.

The edit in this file is mechanical. Each of the thirteen catch blocks switches from Exception to Error, and the log strings, the comments and the swallow-after-logging behaviour stay exactly as they are. I am deliberately not touching the log names here, including the misspelled "EnbleDeviation" and the EnableWatchDog and EnableFreeze overloads that share a name. Those are real problems, but they belong to a separate change, and mixing them in would make this one harder to review.

The other call sites have to move in the same change. That covers the err, error and ERROR sites in the tag and app client files, the fully qualified ConfigSuite.ProjectSettings.LogLevel.MessageSeverity.Exception uses in DoSendSubscribeProperties and SetValueToTagProperties, and the MessageData overload calls in EventsEditor and Suite.Dialogs. Whether the old enum members should then be removed or kept still needs a look at the MessageSeverity definition. If they are dropped, the compiler will flag any site I miss, which is the main reason I would prefer dropping them.

One edge case is anything downstream that keys on the severity value. That includes log level thresholds, configuration that filters on "Exception", and sinks that map severities to colours or files. After this change those entries arrive as Error, so any such mapping probably needs checking so that caught exceptions are not silently filtered out or raised above the configured level. The same applies if severities are persisted or compared by their numeric value rather than by name.

For tests, I would substitute or capture the logger and force the underlying client call to throw in, say, DisableHiHi and one EnableWatchDog overload. The test should assert three things: the logged severity is Error, the message string is unchanged, and the method still returns without throwing. A repository-wide check that no MessageSeverity.Exception, err, error or ERROR references remain is also worth keeping, so the split does not creep back in.